The statement builder keeps column names and quote flags in untyped lists, so every place that renders an update, insert, value list or where clause casts each entry back to string or bool. Those casts clutter the rendering code, and a wrong-typed entry only fails at runtime, when the SQL is being built. I want the column names and quote flags held as typed values so the rendering reads plainly and bad entries are caught at compile time. The generated SQL text must stay exactly the same.

Right now the rendering paths, including the "col=value" update list, the insert column and value lists, the size estimate and the where clause, read ColumnList[i] through a (string) cast and QuotedList[i] through a (bool) cast wherever they read those lists. CompareList is already read without a cast, so the same indexing can work for the other two once they hold typed elements. The casts are leftovers from object storage. They add noise to the quoting conditions, such as the "QuotedList[i] || value.Length == 0" checks and the "= null" to " is " rewrite, and they push any type mistake to the moment a statement is built.

My plan is to store the column names as strings and the quote flags as bools, then drop the casts wherever those two lists are read. I'm leaving ValueList alone. Its entries are still read as (string)ValueList[i] in most places and through ToString() in the update path, and the where clause also expects some entries to be lists for the "in (...)" form. Retyping it is a separate job with its own risks. The related cleanups in the numeric conversion code, which swap literal tick counts and limit literals for TimeSpan and int/long constants, are in the same spirit. They are not needed for this change.

Changing the declarations means every place that adds to ColumnList or QuotedList has to supply a string or a bool. I still need to check the methods that populate them for anything passing an object or a boxed value. A bool list also cannot hold null, so a missing quote flag can no longer reach the renderer as a null and throw on the cast. Apart from that, the rendering logic stays as it is: empty values are always quoted, list items follow their column's quote flag, and an unquoted "null" compared with "=" still becomes "is".

Tests should pin down the exact SQL text. They should cover an update with a mix of quoted, unquoted and empty values, and an insert whose column and value lists line up. They should also cover a where clause with an in-list of quoted and unquoted items, an unquoted null equality turning into " is null", and a quoted 'null' staying a string comparison. The size estimate should still add two for each quoted or empty value.